The example host for the add-in can only launch PowerPoint with an existing presentation file. That leaves no way to try the add-in's buttons against an unsaved, never-saved presentation. The send-to-aPLite path needs that case to prompt the user to save first. The host should accept a "new" argument that opens a blank presentation instead of a file.

The addin subcommand now needs at least two arguments. It starts a PowerPoint ApplicationClass and always passes args[1] to Presentations.Open before it creates the "rensaLio.Connect" add-in. So the presentation the add-in sees always has a path on disk. I want to exercise the unsaved-presentation behaviour by hand, the same case the new SendToApLiteAsksToSaveANewPresentationFirst test covers: the "Please save the PowerPoint file" prompt appears and SendToaPLite.exe is not launched. For that, the host has to be able to create a blank presentation with Presentations.Add.

I'll treat the literal string "new" as that keyword rather than adding a separate flag. The control and wait arguments keep their positions from args[2] onward, so nothing else in the argument loop has to move. The catch is that a real file named exactly "new" in the working directory can no longer be opened this way, which seems acceptable. The usage text must mention "new" as well. There is nothing to unit-test in this example host itself. The behaviour worth pinning down is already in the test that checks the prompt text and that no SendToaPLite.exe child process is spawned.